The My Page first-time tutorial and the tutorial-complete talk scene choose Cutie's character through the player-id enum in CommonDataClass. That enum is being reworked elsewhere, so the dialogues can no longer rely on it. Cutie must still appear in both, using character id 201.

StartFirstTimeTutorial and the completion step later in MyPageMainScene both build a CharacterStoryMaker. Each passes (int)CommonDataClass.PlayerId.Cutie as the character id, along with CharacterType.Cutie and a standing side: Left for the first-time tutorial and Right for the completion serif "tut_serif_complete_1". Because the player-id enum is changing alongside this work, these two references would either stop compiling or resolve to the wrong id. The dialogue character id is a story or resource id, probably not the same concept as a player id, so tying it to that enum was fragile.

I'll pass 201 directly in both places. CharacterType.Cutie, the standing sides and the serif keys stay exactly as they are. 201 is probably the value the enum gave, but I still need to confirm that 201 loads Cutie's portrait and voice in the talk scene. I also need to search for any other uses of PlayerId.Cutie that the enum rework would break. A test should check that both tutorial dialogues open with Cutie's art on the expected side.